Decrypting an empty string currently gives back null, through the error path, instead of an empty string. Callers then have to special-case null. An empty input should quietly decode to an empty string, and normal inputs should decode exactly as before.

Right now the decrypt routine reads the key character with `tcStringtodecrypt.Substring(0, 1)`. On an empty string that throws. The catch block swallows the exception and the method returns null, and the comment above the line even documents this as intended. So an empty value turns into a failure rather than an empty result. I could add an early return at the top for empty input. But the routine already relies on `Strings` helpers such as `InStr` and `UCase`, so `Strings.Left(tcStringtodecrypt, 1)` fits better: it gives "" instead of throwing and keeps a single flow. The comment also has to change so it states the new behaviour.

There are edge cases. `Strings.Left` also tolerates null, so a null input no longer fails at this point, and I still need to check how the later code handles it. I also need to confirm what `InStr` returns when the search string is empty, because the rotation depends on `lcfindpos`. With nothing left to decode, though, the result should probably still be empty. A test should pin three things: empty input returns "" and not null, and single-character and ordinary inputs decode the same as before.